The host's menu has no way to open the vendor information module. Users under Applications → Accounts Payable can reach Accounts Payable Setup but cannot look up a vendor and see its details. The module should appear there as "Vendor Information" and open its vendor lookup form.

The host keeps a table of ModuleEntry records. Each record ties a top, mid and bottom menu to a caption, a startup form name and a factory that builds the module from the business logic. Accounts Payable currently has only the setup entry. The vendor information module already exists, so wiring it in means adding one more entry: Applications, AccountsPayable, BtmMenus.VendorSetup, caption "Vendor Information", and a factory for TrendsVendorInformationModule. I place it beside the Accounts Payable Setup entry so the menu order reads naturally. A separate launcher would be heavier and would bypass the same table the other modules use.

The startup form must be "SampleForm", not "MainForm" as the other entries use. The module rejects names it doesn't know with an ArgumentException. The module's switch also needs to move to the current load styles (Form, FormAsDialog, RunCode). A test should pin down that an unknown name is refused, that SampleForm opens with its vendorControl1, and that closing the form raises ModuleClosing.